Several combat flows cannot run to the end in the hosted engine because the objects they rely on are missing or bare. A foe's skill-name banner is only a placeholder. Turn order slots never play their intro or drop-off, so dropped slots never go away. The reinforcements count, the skill bar's prompt and the push/pull/swap arrows are not wired. Unit effects beyond the first are absent. The abilities' effect art and the F1 debug screen cannot be loaded. These need to behave as they do in the game so that skills, channels and the debug spawner can be exercised.

Today the combat setup builds only the bare minimum. The foe's skill banner, ExtraCombatInfo, is one of the names passed to Placeholders in the dungeon setup. A turn order slot gets a TurnOrderSlotUI with its CanvasGroup and a TioPortraits child, but no animator. The reinforcements text sits directly under the turn order bar, with none of the bar's fields pointing at it. SkillbarUI gets only its Skills. CellGrid gets only PlayersParent. Every unit's EffectPrefabs holds a single empty "Effect" object. No prefab is registered under any of the CharacterAbilities paths, and none for the guild's DebugTestScreen.

The game code reads these serialized fields and prefabs directly. The banner plays its Anim and writes into its Text and Rect. A slot's drop-off is meant to end by destroying the slot. The skill bar shows its prompt through InfoBarBG and InfoBarText. Pushes instantiate the grid's arrow prefabs. Skills index past the first effect and probably look for an Animator on the effect's child. So the failures are most likely null fields, missing prefabs or out-of-range indices, and not faults in the game logic.

I would rather give the game code the objects it expects than add null guards to it. That way the real paths run. Where the game waits on an animation, I register clip events at fixed frames so the callbacks it depends on actually fire. Show sets the banner's CanvasGroup alpha to 1 and Hide sets it to 0, with the banner starting hidden. DropOff calls AnimCallbackHelper.DestroyParent. The art's "Effect" clip calls OnAttackHit at frame 10 and OnAnimComplete at frame 20. The animators here have no state machine to enter a default state on their own. So a small component plays the named state in OnEnable, which starts the art's clip as it wakes.

One helper builds all the effect art except the Return to Cinder pentagram the same way. The root holds an "Effect" child that carries AbilityArtPrefabBase and an Animator. Under that child go the named parts that the code switches off for a direction: Diagonal and Straight for the arc lightning line, and side, up and down for Heatwave. There are two edge cases. The Safeguard glyph loops while its channel lasts, so it gets no auto-play and is not completed by its clip. The Return to Cinder pentagram must wait for its trigger, so it is just an Animator child with no default state. The unit's EffectPrefabs grows to four, each a root with an animated "Effect" child, which covers the knife, the dash trail and the pentagram's end.

Other pieces have to move with this. ExtraCombatInfo has to leave the placeholder list now that it is built for real. Channels need their own clip events: a foe's channel lands and ends like an attack, a party member's channel sounds and ends, and Fists of Fury's Channel1 has its own sequence. BaseSkill's channel start passes extra flags to SetAnimBool, which probably makes the bool play its clip. The debug screen gets its spawn buttons for each side and its close button through OnClick. The arrow prefabs each get an Arrow child holding Head and CollisionWarning.

A test should pin down each of these flows. A foe's skill raises the banner to alpha 1 and returns it to 0. A dropped-off turn order slot is actually removed. Spawned ability art lands its extra hit and is then removed, while the Safeguard glyph stays. Heatwave and the lightning line expose their direction parts. A push instantiates the arrows without error. The reinforcements count is reachable through the bar's fields. Each of the four effect prefabs has an animated child. Pressing F1 opens a screen whose buttons spawn a foe.